The outline module's change handlers for color, texture and thickness all take a parameter named `arg0`. That name says nothing about what the value is. I want descriptive parameter names so the handlers read clearly, with no change in behavior.

In MaterialSDF_OutlineModule, the three private handlers colorChanged, texChanged and thicknessChanged each receive one value called arg0. They pass it to Material.SetColor, SetTexture or SetFloat with the matching property id (outlineColor, outlineTex, outlineWidth), then invoke onValueChanged. The name arg0 is unclear, and the reader has to check the parameter type to know what is being set. I will rename the parameters to color, texture and thickness to match what each one carries.

This is a pure rename inside private method bodies. The signatures keep the same types, so any delegate or listener subscription that points to these methods should still bind. C# parameter names only matter to callers using named arguments, and that is unlikely for private handlers, though a quick search would confirm it. No other file needs to change. The only test that matters is that setting each value still updates the material and fires onValueChanged exactly as before.